Two payment-processing problems. The card expiration date is parsed with the server's current culture, so on a server not set to US formatting the month-first string is misread or fails to parse. The saved payment also lacks the redacted card number from the input.

GetCardExpiration builds a string from monthString, dayString and yearString, month first. The year is the current century taken from Utility.Today plus the last two characters of ExpirationDate. It then calls DateTime.Parse with no format provider, which means the thread's current culture. Under a day-first culture such as en-GB, month and day can swap silently, or a month above 12 read as a day throws. Passing CultureInfo.InvariantCulture makes the parse month-first everywhere. I also update the comment so it stops describing current-culture parsing. A ParseExact with a fixed format would be stricter, but I don't know the exact separators the pieces carry. The invariant overload keeps the current string layout working. The add-a-month, subtract-a-day step that gives the last day of the month stays as it is.

Separately, before SavePayment and SaveBilling run, I copy inputValues.RedactedCardNumber onto resultValues. Whatever those methods persist should then include it. It is worth checking whether the gateway ever fills that field itself, in which case the copy would overwrite it. Tests should run GetCardExpiration under a day-first culture and confirm the last day of the right month. They should also check that the stored payment carries the redacted number.